This screen's code is hard to read because many local names say nothing about what they hold: `_obj`, `result3`, `result2`, `open3`, and a misspelled `CustomeColor`. A service ID that is already a string is also converted to a string again. Similar vague or misspelled names appear elsewhere in the app, including `intentss`, public fields `s` and `f`, the class `MessadeSample`, and a handler called `task_BegTest_CompletedClick`. I want names that describe their purpose, so the flows for loading service groups, refreshing tokens and opening products are easy to follow. Nothing the app does should change.

This activity loads special-service groups on a worker thread and shows them in a list. Each row's background depends on whether the row is even or odd. Tapping a row fetches that group's products by ID. Every network call sends `SplashActivity.Refresh_TokenOld`, receives a new token through an out parameter, and copies it back into the old token. A "login" reply sends the user to `SplashActivity` with `NewTask | ClearTask`. Found products go to `ServiceInGroupActivity` under the "ServiceInGroup" extra, and "no data" shows a warning dialog. The logic works, but the names hide it. `result3` is really whether the load succeeded. `result2` is the server's reply, which holds either the product JSON or a status word. `open3` is just an intent, and `_obj` is the row's view model.

I am limiting this to renames and the one redundant call. In the adapter, `_obj` becomes `item` and `CustomeColor` becomes `CustomColor`. In the load, `result3` becomes `loaded`, and in the click handler `result2` becomes `reply`. Both `open3` intents become `intent`. I am not reshaping the worker/continuation structure or the shared static token fields. Doing that together with the renames would make it hard to confirm that behaviour is unchanged. The way concurrent calls handle the refresh token deserves its own careful look later.

Scoping needs checking before I reuse short names like `intent` and `item`. In the "login" case of the switch, `intent` is declared directly in a switch section. In C#, all sections of a switch share one scope, so I have to confirm that no other case in that switch already declares `intent`. In the click handler, the login branch keeps its existing `open` and the found branch gets `intent`. They are separate if/else blocks, so they do not clash. I also need to check that `item` and `reply` do not shadow a field or another local in their methods. `result` stays as it is because the load method already uses it through `out result`.

The `ID.ToString()` call goes away because `ID` is declared as `string`, taken from `ServicesGroup[e.Position].ID`. There is one subtle difference. If the deserialized ID were null, `ToString()` would have thrown, whereas now null would be passed on to `GetByServiceId`. I should check how that method handles a null ID. Apart from that case, the value sent is the same.

The same cleanup continues across the project. Another activity's `intentss` becomes `intent`. The public fields `s` and `f` in the basket and course-registration activities become `summary` and `factor`. That affects the out arguments, the `PutExtra` calls and the `switch (factor)` check, and any outside reader of those public fields has to be updated. `MessadeSample` becomes `MessageSample`, so every reference to it must follow, including any use as a deserialization target. In the financial-records screen, `task_BegTest_CompletedClick` becomes `LoadCompleted`, and its region label is corrected. Extra keys and status strings such as "Factor", "Summary", "Source", "ServiceInGroup", "login" and "no data" must stay exactly as they are, because other screens and the server depend on them.

To verify, the build must succeed with no leftover references. A manual pass should confirm the following:
- The list still alternates row colours.
- A "login" reply on either the load or the tap still clears the back stack and goes to the splash screen.
- A tap that finds products still opens `ServiceInGroupActivity` with the same extra.
- "no data" still shows the warning.
- The basket and course flows still pass both the invoice and the summary to `FactorActivity`.